The stats a player is sent do not reflect their real totals. Equipping a weapon sends stats that hold only what the worn items give, so the level's own health and mana and other base values are missing. Drinking a timed stat-boost item shows its effect in the active-effects list, but the stats the player sees do not change. The player should be sent their whole stats when entering the game, and again whenever equipment or a running timed effect changes them, so the client shows true values for health, mana, damage and the rest.

Today the equip test reads the PlayerStats frame that follows an equip and expects its MaxDC to equal the sword's MaxDC exactly. That expectation only holds if the stats sent contain nothing but equipment contributions. So the server probably builds this message from worn items alone, and the level's base values, such as the health and mana already in GameReadyMessage as MaxHealth and MaxMana, never appear in it. The timed-item test checks only the ActiveItemEffects frame. Nothing shows that using the elixir changes the stats the player is sent at all.

The cause is probably that stats are computed in more than one place, or only from the one source that changed. I want a single composition on the server: the level's base stats, plus every equipped item's stats, plus each active timed effect's amount. The result should be sent as one PlayerStats message on entry and after any change to those sources. I am not going to patch the equip path to add base values by hand and then add a separate boost path that adds effect amounts. That would give two partial sums that drift apart, and unequipping or an effect running out would again send the wrong totals.

There are edge cases. A PlayerStats frame has to go out during entering, before any equip, or the client has no baseline. Base health and mana in that frame must match what GameReadyMessage announces, so both should come from the same level data. When a timed effect expires, the stats must be recomputed and sent again without it. Two effects on the same stat should add together. Swapping one weapon for another must replace its contribution, not stack it. I also need to check where the PlayerStats frame lands relative to InventorySnapshot and ActiveItemEffects, because the test reads frames in order.

Beyond the server's stat composition and the points where it is resent, the client's game scene probably already applies PlayerStats. I still need to check that it replaces its whole stats with the message rather than merging into them. The test's Player helper must do the same. It gains a Stats property, replaced wholesale whenever a PlayerStats frame passes through its frame handling, next to the inventory, belt and safe-zone cases. Its doc comment should then list stats among what it applies.

The tests should pin down three things. First, right after entering, the helper's Stats already hold Health and Mana equal to Ready.MaxHealth and Ready.MaxMana, which proves a full stats frame is sent at entry. Second, after equipping the sword and reading past InventorySnapshot and PlayerStats, MaxDC equals the entry value plus the sword's MaxDC. That is additive, so the check no longer relies on the base being zero. Third, after using the elixir and reading past ActiveItemEffects and PlayerStats, each stat named in the item's effects equals its earlier value plus the effect's amount.

Both test names change to say what they now guard: equipment adds to the level's own stats, and a timed item adds its effect to the stats. The existing checks stay as they are: the appearance the watcher sees, the refusal of another class's weapon, and the effect list with remaining time between 1 and the duration. Expiry is not covered in this file yet. It is worth a follow-up test once the resend on expiry is in place.